The hash class's finalization code uses two single-byte fields named myData1 and myData2, which say nothing about their purpose. Give them names that show their role in message padding, so the final step reads clearly to anyone maintaining it. Behaviour must not change.

The class keeps m_count, a 64-byte m_buffer and a 20-byte m_digest, which looks like a SHA-1-style digest, though that is only an inference. During finalization it builds finalcount from m_count. It then calls Update once with myData1, which holds 0x80. Next it calls Update with myData2, which holds 0x00, for as long as (m_count[0] & 504) != 448. Last it appends the 8-byte finalcount. So the two fields are the padding start marker and the zero filler, but nothing in their names says so. I rename them to myPaddingStartByte and myPaddingZeroByte and keep their values and types as they are.

Both fields are private, so I expect only these two Update calls in the file to use them, though I should search the rest of the class to be sure. Nothing outside the class can reach them. Since behaviour must not change, the right check is an existing or new test that hashes known inputs and compares the digests. It should include inputs of different lengths, so the padding loop runs for more than one block-boundary case.